Every window that reads the local cache (group users, all groups, user attributes and similar) has its own private way of loading a table from SQL Server, Access or SQLite, each under a different name. Fixing or checking one provider means hunting through every file, and the copies can drift apart. I want all these screens to load cache tables the same way, with the same table naming and filter handling per provider. The Usage Location filter and the shared user and service types should also resolve the same way everywhere.

This module works out the database provider from the connection object's type name, because ToString on a connection gives its full type name. It then casts the connection and calls one of three helpers: GetDataTableforSqlServer for SqlConnection, with the table as "[dbo].[Cache_GroupUsers]"; GetDataTableforMSAccess for OleDb; and GetDataTableforSQLite, with the bare bracketed name. Other windows do the same thing through differently named helpers such as getTable and getOleTable, ExecuteSqlDataTable, and ToSqlDataTable and ToOleDbDataTable. The cause is plain duplication. Each window grew its own loader for what is the same read.

I'll send every call site through one shared pair. getRecordsFromSql covers both SqlConnection and SQLiteConnection, and getRecordsFromMdb covers OleDb. The SQL Server and SQLite branches then share a name, so I need to confirm that getRecordsFromSql really has overloads for both connection types and that each picks the right command type. Relying on a runtime type check inside one method would defeat the casts already done here. The provider detection, the "[dbo]." prefix on SQL Server only, the condition string and the catch-and-log path all stay as they are. For Usage Location I'll call GetCountryCode, which still has to take a country name and return the code that gets compared with UsageLocation. That is worth a look.

The using aliases that are added are the same in every file. ListviewCol goes, and UsersInformation and ServiceDetails now point at the types nested in UserPickerWindow. I need to check that nothing here still uses ListviewCol and that the Cast to UsersInformation finds the intended type without ambiguity. A test should load Cache_GroupUsers with a condition through each of the three providers and get the same rows as before. It should also check that an "equals" Usage Location filter on a country name matches the users with that code.